In the sales report search handler, the local variable that holds the end date from the end-date text box is misspelled as "endtdate". The misspelling makes the code harder to read and search, and looks like a separate variable from begindate's pair. It should read as a clean counterpart to begindate, with behaviour unchanged.

The handler reads the start date into begindate and the end date from txtEndDate into a local named endtdate. It then uses that name twice: once in the check that warns and returns when the end date converts to an earlier DateTime than the start date, and once when passing the range to Core.商品单据明细.GetList along with productid and BaseForm.conn. The stray "t" is only a typo, but it breaks the obvious begindate/enddate pairing and makes a text search for "enddate" miss it.

I rename it to enddate at its declaration and at both uses. Nothing else should change. The comparison stays strictly less-than, so equal dates still query a single day, and the warning text stays as it is. The variable is local to this method, so no other file depends on the name. A quick test should confirm that an end date before the start date still shows the warning and stops. It should also confirm that equal or later end dates still reach GetList with the same arguments as before.